The adapter panel code no longer builds against the current EFX port group type enumeration. It still refers to the old group types (Team, VLAN, Single), but the enumeration now reports fault-tolerant teams, dynamic link aggregation and static link aggregation as three separate types, and uses new names for VLAN groups and direct (ungrouped) ports. The panel must again add and remove team panels, VLAN entries and physical ports correctly for every group type, and treat all three team kinds the same way the old single "team" type was treated.

The panel code branches on pg.GroupType in several places. When a group is added, teams get their own panel through AddFTTeam, VLAN groups feed AddVLANGroup, single ports do nothing, and any other type throws NotImplementedException. Removing a group follows the same pattern: for a team it detaches the group's Expando if one exists, for a VLAN group it removes each VLAN from _vlanExpando, and for a single port it does nothing. Removing one VLAN sends it either to the team's own Expando or to _vlanExpando. Removing a physical port checks for the team type and a live Expando. All of these rely on the old enum members Team, VLAN and Single.

The regenerated enumeration has no single team member. It has _FaultTolerantGroup, _DynamicLinkAggregation and _StaticLinkAggregation, plus _VlanGroup and _Direct. Other code is moving to the same names; the PortGroup limits switch, for example, already puts the three team kinds together. So Team becomes those three values, VLAN becomes _VlanGroup, and Single becomes _Direct. If I map Team to only one of the three, the other two team kinds fall through to the default and throw, or are silently skipped.

In the switch statements I will list the three team cases as stacked labels with one shared body, because case labels have to be constants and cannot call a predicate. The one plain condition, in the physical-port removal, can call a shared predicate instead, Utilities.IsTeamType(pg.GroupType). I still need to check that this helper exists and that it covers exactly these three values. If it does not exist yet, I have to add it next to the other shared helpers. The team-creation wizard has its own private IsTeamType with the same three-value meaning, so the two must stay in agreement. The default branches that throw stay as they are, so any type not handled here still fails loudly instead of being dropped.

Tests should show that each of the three team types reaches AddFTTeam when a group is added. On group removal each should detach the Expando, and a null Expando should be skipped. On single-VLAN removal each should call RemoveVLAN on the team's Expando. _VlanGroup should route through _vlanExpando in both the add and remove paths. _Direct should do nothing when a group is added or removed. Physical-port removal should touch the Expando only for the three team types.